Path handling across the crumb bar control and the EDMD, EDMD3X and LORRELIO import/export code hardcodes a backslash when joining and splitting folder and file names. This ties path building to Windows conventions. Path construction should follow the platform's own directory separator, so folder names, board subfolders, baseline index paths and .idz names are built correctly wherever the code runs.

In the crumb bar control, SelectedFolder() is joined to fileName with a literal "\\" to build a FileInfo. The folder string is split on '\\', drive names are trimmed of '\\', and each sub-path is built by appending "\\" plus the folder name. The EDMD, EDMD3X and LORRELIO code works the same way. Board folders come from TrimEnd('\\') plus "\\", MCAD file paths and the MCAD_Baseline.idx path are joined with "\\", and .idz names are assembled from GetDirectoryName plus "\\". I'll replace each literal separator with Path.DirectorySeparatorChar. That is a small, uniform edit that keeps the string-concatenation shape and leaves call semantics alone. Moving to Path.Combine would also work, but it treats rooted second arguments differently, so a mechanical swap carries less risk.

Some literal '\\' uses stay in the crumb bar code. The UNC host check compares i.Host with i.LocalPath.Trim('\\'), and the DriveInfo name comparison also trims '\\'. Those deal with Windows drive and UNC forms, so I'm leaving them alone. The trimmed drive names feed into the separator-based path joins, so that mix still needs a look on platforms other than Windows. The other files with the same pattern need the same treatment. A test should check that a board folder path, the baseline index path and the .idz file name each join their parts with Path.DirectorySeparatorChar. It should also check that splitting a selected folder yields the expected crumb items.